The helper that builds the text for the part label under the cursor has a name suggesting it summarizes a row, which misleads anyone reading it. It should carry a name that matches what it summarizes. Its output should stay unchanged.

When the part cursor is set and a grid exists, the update path looks up the `Part` at that cursor position and sets `TileBoard.PartLabel.Text` from `BuildRowSummary(part)`. Its doc comment describes two cases. For a part whose `Count` exceeds a value read through `EmbeddedDataReader`, it returns a fixed prefixed string. Otherwise the last matching index wins. Nothing in it works on rows, so the name points readers the wrong way. I am renaming it to `BuildLayerSummary` and leaving the body and doc comment as they are, so the label text should not change.

It is private and static, so the cursor update is probably its only caller, but I still need to search the project to confirm that. A nearby misleading parameter, `selectionToggle` in `FillCells`, is being renamed to `record`, since it decides whether an undo entry is pushed. A test should confirm that the label text for a large part and for a small part is the same before and after the rename.